When `GetValidValuesFromUdf` serves a field's valid values from its cache, the source it reports through its out parameter does not reliably match what the first, queried call reported. Callers use that source to tell whether a field has fixed valid values. It should be the same on every call: fixed values for a field that has them, none for a field without any.

In the fixed-values branch of `GetValidValuesFromUdf`, the code builds a `_BOY_SPLITTER_` cache key and returns the entry from `FixedValidValuesFromUdfCache` as soon as one exists. That early return does not assign `udfValidValuesSource` on that path, so a cached call may report a different source than the query did. Linked tables are read from the database on every call, so only this branch has the problem. I still need to check what the source holds at that point and what the query path assigns when it finds no values; I expect it to be `None`.

The smallest fix is to set `udfValidValuesSource` to `FixedValidValues` before the cache check, then lower it to `None` when the cached list is empty. An empty entry can only mean the field had no values when it was queried. Storing the source next to the values in the cache would also work, but it changes the cache's shape for no real gain. The test should read the source for `U_EXA_COL` twice and for `U_NONE` twice, so the second call of each hits the cache. It should expect `FixedValidValues` twice, then `None` twice.